The player's "drag" and "hold" commands each carry their own copy of the same press sequence: set the tap target, put the mouse down, step frames while the button is held, lift it, and clear the target afterwards. The copies already differ slightly, and any fix to one, such as how the tap target is handled or when the pointer is positioned, can easily miss the other. A hold is really a drag that doesn't move, so both commands should go through one shared press path while keeping their current frame counts and visible behaviour.

Right now the drag command sets DisplayObject.tapTarget to the start object, moves the mouse to the start point, presses and steps once, then for i from 1 to DRAG_FRAMES moves the mouse a linear fraction of the way toward the end point and steps with the button held, and finally releases, steps, and clears tapTarget in a finally block. The hold command does almost the same thing at a single point: it presses and steps, then loops while i < frames with the button held, releases, and clears the target. Apart from hold never moving the pointer inside its loop, the two sequences are identical.

I'll pull this into one private helper that takes the target, a from point, a to point and a number of held steps. The helper loops i from 1 to steps inclusive and places the mouse at from + (to − from)·i/steps on each step. Drag passes DRAG_FRAMES, which is exactly what it does now. Hold passes its point as both ends and frames − 1 as steps, so it still gets one press step plus frames − 1 held steps, as before. The only real change for hold is that the mouse is set again to the same point on every held frame, which should be harmless. I'll keep the existing hold tail for release and the finally block as the end of the helper, so nothing else needs to change.

The edge cases are small step counts. If hold is given 1 frame, steps is 0, the loop never runs, and the division is never reached. Zero or negative frame values also skip the loop, just as the old i < frames check did. A test should check that drag still produces DRAG_FRAMES intermediate moves that end at the target point, that hold N gives the same total number of frames as before, and that tapTarget is null again after either command, even if a step throws.